Several local variables in the orb's fill and drag code have names that say nothing about what they hold. One is a generic vector4 that actually carries the shader's surface normal and cut-plane offset. Another is a vector that holds the pointer position. A third is called start, but it holds a ray. Readers have to trace each one to understand the drag and raycast logic. Rename these locals so each name describes its contents, with no change in behaviour. This belongs with a wider cleanup of vague local names across the gameplay scripts.

The Fill setter reads the SurfaceNormal vector from _fillMaterial and writes Mathf.Lerp(-_fillMeshSize, _fillMeshSize, value) into its w component. It then sets the vector back. The local holding it is just called vector4, which hides that it is the surface normal plus the plane offset. In the pointer-drag handler, a local named vector is first the pointer's screen position with a patched z. It is then reassigned to the world point from the UI camera before being passed to Rigidbody.MovePosition. The name start holds the result of ScreenPointToRay, which is a Ray, and it is handed to Physics.SphereCast.

I am renaming them to surfaceNormal, pointerPosition and ray. I am keeping pointerPosition across the ScreenToWorldPoint reassignment rather than adding a second local for the world point. That keeps the change purely a rename and leaves the flow of statements as it is. It still reads well enough, because the value is a position either way. The other option is splitting the variable into screen and world locals. That would be clearer, but it restructures code I want to keep identical.

Every use is inside its own method, so nothing outside the file depends on these names. The same cleanup is happening in other scripts: the incubator, the bird flight code, the ring fill and the heightmap builder. Behaviour must stay the same. A test, or a quick in-editor check, should confirm two things. The fill cut plane still moves from -_fillMeshSize to +_fillMeshSize as value goes from 0 to 1. Dragging a charged orb outside an incubator still moves it and places the reticle where the sphere cast hits.